When no candidate folder exists, the Position page's local CSV export puts the file at the root of the disk. It should instead land in the data root's position-logs folder, which the Position page creates, so exported position logs always end up somewhere sensible.

ResolveLocalCsvDirectory collects candidate folders in priority order. It drops blank entries, de-duplicates them case-insensitively, and returns the first one that exists. When none exists it falls back to an empty string. The caller probably joins that result with a separator and a file name, so an empty directory turns into a path at the disk root. That is the bug. The method deliberately never creates a folder, and I want to keep that contract.

Rather than creating anything here, I'll fall back to GlobalsShared.DataRootFolder joined by FolderSeparatorChar with PositionLogsFolder. The Position page creates that folder, so the fallback should be valid without this method touching the file system. I still need to confirm that the creation really happens before the export runs. I'll update the doc comment to match. A test should pin down that when no candidate exists, the result equals that data-root path and is never empty, and that an existing candidate still wins.